In the sign-in panel, the list that holds the stored `NowSignData` value is called `strList2`. That reads as a second copy of `strList`, which holds the claimed-day count. The two are easy to mix up in the seven-day claim check. Rename it so the date and the count are clearly distinct, with no change in behaviour.

In two places in `SignPanel`, the code selects `NowSignData` from `SignData` and stores the result in `strList2`. The first place compares the first entry against `nowTime.Date.ToString()` and, if they differ, resets `SignNum` and `NowSignData` to '0' so the player can sign in again. The second is the claim check. It requires the stored date to differ from today and `strList[0]` to be something other than "7". In that condition `strList` and `strList2` sit side by side. Only the trailing digit tells the stored date apart from the claimed count, so a swap would compile and quietly break the check.

I'll rename both locals to `dateList`, since each is scoped to its own block. I'm leaving the queries, the comparisons and the "7" literal exactly as they are. The rename doesn't touch what the method can return or the first-element access, so there is no new edge case. A test only needs to confirm that the existing behaviour is unchanged: claiming is allowed when the stored date differs from today and the count isn't "7", and blocked once today is stored.